Zooming a diagram page behaves backwards. When the zoom is set to a clearly different value, the request is thrown away. A value almost equal to the current factor, which should be ignored, triggers a full rescale instead. Zooming should take effect whenever the new factor really differs from the current one, and near-identical requests should be skipped. At the same time, the page has to keep building against the renamed members it uses: the XML format option for "everything" and the frame-sync operation code that should not mark the diagram as dirty.

The scale-factor setter first clamps the requested value with Scaling.MapToScaleRange. It then stores the value and invokes ChangeScaleFactor on the UI thread only if `_scrollPanel.Scaling` is true or `Util.Math.AbsGreaterDelta(d - _scaleFactor)` is false. That negation is the bug. A difference above the helper's delta is exactly the case we want to apply, yet it is the one being dropped, and the comment repeats the mistake. I will drop the negation so that the test reads "already scaling, or the difference is above delta", and reword the comment to match. I am keeping the `_scrollPanel.Scaling` escape as it is, because a change that arrives during a running rescale should still go through.

For edge cases: a value equal to the current factor, or within the delta, now leaves `_scaleFactor` untouched and does no Invoke. Requests outside the allowed range are still clamped before the comparison, so a repeated out-of-range request that maps to the current factor is ignored. A test should set a factor clearly different from the current one and check that the factor changes. It should also set a factor that differs by less than the delta and check that nothing changes, and check that any value is applied while the scroll panel reports it is scaling.

The rest of the work follows renames made elsewhere. `XmlFormatOptions.All` becomes `IncludeAll`. In OnPageChanged, the operation that must not set the dirty flag is now `FrameEventOpCode.FrameSync` rather than `Enforce`, and its comment changes to match. I should still check that FrameSync covers the same cases Enforce did. Other files use `SelectionState.Contained` in place of `ShapesSelected`. The `BorderStyle.Fixed3D` assignment needs the full System.Windows.Forms qualification, probably because another BorderStyle name is now in scope. The sibling views do the same for that assignment and for Math calls.